The purchase service no longer builds against the shared item validation: the shared ValidateItems now reads and updates the caller's message (ref) instead of always overwriting it (out). The two validation calls in the purchase item lookup still pass the message as out. They should follow the new convention, like the other sheet services, so the project compiles and whatever the message already holds reaches validation. The file also carries using directives it does not need, which should go.

Today the purchase item lookup calls ValidateItems twice. The first call is on the distinct items, followed by a check for several valid rows that collapse to one distinct item. The second is a last pass, and per its comment a result of 0 there is final. Both calls pass msg with out, so validation must assign it and cannot see what it held before. The shared validation now takes the list of valid items as out and the message as ref. The GARRITIX and Lantelin callers are being moved to that form too (Lantelin from ref to out for the list), so this file is simply out of step. I keep the list as out, since validation always produces it, and switch only msg to ref at both sites.

The main edge case is definite assignment. With ref, msg must already hold a value at each call. If msg is an out parameter of the enclosing method, or a local that is not yet set on every path to the first call, the compiler rejects the call. I still need to check where msg is declared and set it to an empty string early if needed. Behaviour also shifts slightly: a message set before the call may now survive a call that does not overwrite it. So I need to check that callers do not read a leftover message as fresh.

The using directives for Dto, QueryParse, PG, TG, Store, AOP, Page, Number, Entity.Store, Fina, Common.Utils and Exp look unused in this file. Removing them is cleanup, but I should confirm the build. A test should pin down two things: when validation returns 0 at either call, msg carries its reason, and a valid code still resolves to one item through the first path.